The download code uses variable names that describe the wrong thing, which makes it hard to read and easy to break. In the progress callback, the value named as an ETA is really the elapsed time, used as the divisor for the transfer rate. In the per-file download routine, the name that sounds like "packed" actually holds the unpacked result, and the name that sounds like "temporary" holds the compressed partial download. Rename these so each name matches what it holds. Nothing visible should change: the on-disk suffixes, retries, cleanup and reported speed must stay the same.

In the progress delegate, the code takes the seconds since `start`, with a floor of 0.5, and divides the running byte total by it to get the speed passed to `Report`. That value is elapsed time, not an estimate of time remaining, so calling it `eta` suggests the wrong thing. I'll call it `elapsed`. The floor and the division stay exactly as they are.

In `DownloadFile` the names are swapped in a more confusing way. `tmp` is `local + ".l2vpart"`, which is where `Fetch` writes the compressed `.gz` body. `packed` is `local + ".l2vtmp"`, which is what `Unpack` writes and what `Place` moves into position. So the "packed" file is actually the unpacked one. The catch blocks for cancellation, `UnauthorizedAccessException` and general errors delete `packed`, meaning they remove the unpacked output. That is hard to check when the names point the other way. I'll name each variable after its suffix: `part` for the compressed partial download and `tmp` for the unpacked temporary. Every use moves with its value, so the success path still places the unpacked file, then deletes the part, then updates the cache. The checksum-mismatch path still deletes the part, and the catch blocks still delete the unpacked temporary.

I am only renaming variables. I won't touch the suffix strings themselves, because leftover files from interrupted runs, and possibly other cleanup code that matches on ".l2vpart" or ".l2vtmp", depend on them. Whether anything else in the project refers to those suffixes needs a quick look, but since the strings stay the same, such code should be unaffected. The retry loop, the source failover rule and the sleep backoff are also unchanged.

Because behaviour should not change, the useful tests are regression checks. After a successful download, neither a `.l2vpart` nor a `.l2vtmp` file should remain next to the target. After a forced checksum mismatch followed by a good retry, the final file should be in place. The reported speed should still equal bytes divided by elapsed seconds, with elapsed floored at 0.5.